The API gateway refers to the same backend services under several different enum names depending on the file: the renderer shows up as serviceRenderer, EHRenderService or RENDER, and identity as serviceIdentity, EHIdentityService, IDENTITY, identity or UserAgentAuth. The shared service utility library now exposes a single, consistent enum for services, and the gateway should build against it. Every route lookup, port lookup and status list should use that one naming, with no change in which service is chosen or which port is read. The EH.Common import, which the gateway probably no longer needs, should go.

This file keeps a static dictionary, seachItem, that maps route-template fragments to services. Examples are "edius-hub/render", "/connect/", the two well-known paths and "edius-hub/queue". The address and port lookup takes the first entry whose key appears in the template, then asks EHServiceUtil for the address and port. For that port call, the flag is true only when the service is identity or the renderer. OverwriteMemoryConfig builds a localhost URL from the gateway's own port with the flag false. Today all of this goes through member names such as serviceRenderer, EHInnerAPI and serviceApiGw. Other files in the gateway spell the same services in other ways.

The enum in EHServiceUtility has moved to one set of names: Render, Asset, Message, Config, Host, Identity, Gateway, Queue and AssetAdminEngine. The old spellings need to be replaced throughout the gateway. I could add aliases or an extension that maps the old names onto the new ones. That would keep three or four vocabularies alive, which is the very problem. A direct rename is mechanical and makes every call site read the same. The using for EH.Common looks like it only served the old names, so I drop it here and in the startup file. I should still confirm nothing else in these files depends on it.

The mapping has to stay one-to-one. "/edius/" used EHInnerAPI and now uses Host. That is the same service the status list calls APPLICATIONHOST and the restart table calls EHApplicationHost, and it still needs a check. The JWT authority moves from UserAgentAuth to Identity. The config-file path moves from ApiGateway to Gateway, and GetStringValue on the new member must still give the same folder name, or ocelot.json will not be found. The restart table keeps its literal Windows service names, such as "EHRenderService", so only its keys change. The flag condition must stay exactly Identity or Render, in both the route lookup and SetServicePortSetting.

The other files move together. These are the port and configuration endpoint, the two status-list builders, the auth setup, the health-check initialisation and the ocelot reader. Further files probably change as well. Any remaining reference to an old member will fail to compile, which makes gaps easy to find.

Tests should pin down a few things. Each seachItem fragment must resolve to the intended service: "/connect/" and both well-known paths go to Identity, and "/edius/" goes to Host. The port flag must be true only for Identity and Render. The gateway's own configuration URL must use the Gateway port read with the flag false. The string value of Gateway must match the folder name the ocelot.json path relied on before.